Two bugs affect dragging documents in the records documents screen. When a user without upload permission presses an item and releases the mouse, the drag state is never cleared, so the drag popup can stay visible and the view stays in a dragging state. Separately, dragging a document out of the window to start an external file drag-drop fires at the wrong boundary, or not at all, depending on how the window is sized. After a fix, every release should end the drag and hide the popup, while only users who may upload can move items. External drag-out should trigger exactly when the pointer leaves the visible area.

The mouse-up handler on subfolderDockPanel is filtered with Where(CanUploadAttachments). For users without that permission, the handler never runs, so IsDragging and IsShowingDrag never go back to false. The comments say any release, even over empty space, should end the drag and hide the popup. So I remove the filter and put the permission check after the two flags are reset. That way the drag state always clears, and only the reparenting under IsNewParentValid stays gated. The early return for a release with no drag in progress stays ahead of all this.

The drag-out check compares the point against Width and Height. Those are the requested sizes, and they are NaN when the control is sized by layout. Every comparison with NaN is false, so the out-of-window branch would never fire at the right or bottom edge. When they are set explicitly, they can also differ from the rendered size. ActualWidth and ActualHeight give the real rendered bounds, which is what the comparison needs. A test should cover two things: a release without upload permission resets both flags and moves nothing, and leaving the right or bottom edge of an auto-sized element starts BeginDragDrop.